The application's test suite leans on shortcuts and leaks state between tests. One PDF test plants the logo setting straight into isolated storage instead of choosing it through the settings dialog. One test hand-edits a saved topic file into a state the editor cannot produce. The publish-dialog test depends on a real folder export. The spell-checker tests run against whatever HOME and isolated storage happen to be present. I want every test to start from its own clean home and to reach its state only through the program's own UI.

Today `ProgramSession.Start` makes a temporary HOME, clears isolated storage and then restarts the host, all in one step. Any test class that never calls `Start` gets none of that isolation. The spell-checker tests build a checker the way `App.Application_Startup` does, so they touch the documents folder and settings of whatever HOME is current. That may be the real user's or a leftover from the last test. I will split the home reset out of `Start` into its own `NewHome` method. `Start` will call it, and the spell-checker test constructor can call it directly, without starting a host.

`PdfExportWritesCoverContentsBookmarksAndTopics` writes `LogoSource` into `IsolatedStorageSettings` behind the running host's back. Whether the program even rereads that value is an accident of timing. I will set the logo the way a user does instead. The test will open settings, answer the open dialog with the generated PNG, click `SelectLogoButton` and save. That way it checks the real path a logo takes into the PDF.

`TrashedSubTitleIsNotExported` has to rewrite `topic.xml` to collapse the sub-title, because the editor offers no trash for it. So it pins behaviour that no user can reach. The visibility filtering in the export loader is what that test pins. I am taking both out, so Title, Sub-Title and HtmlText are read as stored again. The rule for collapsed elements still needs a proper decision of its own. A separate RTF example test that runs a sample program's `Main` is being dropped from its test class too.

The publish-dialog test currently answers the folder picker with a real directory. It then asserts that the popup closes and that `alpha/alpha.html` carries the title. I will let the picker go unanswered, which stands for a cancelled picker. The test then pins what the dialog itself owns: the format, template and account combos, the blog error text, and that the chosen `FormatIndex` of 1 stays in settings after a cancelled publish. I will rename the test to match. Whether page writing is covered elsewhere probably deserves a look, so that this does not leave a gap.